Every test method across the menu, match, local match, deck builder and tutorial suites carries a "J1_" to "J21_" numeric prefix. The numbers say nothing about what a test checks and clutter test runner output. The tests should be named by their behaviour alone.

The test classes MenuTests, MatchTests, LocalMatchTests, DeckBuilderTests and TutorialTests all name their methods with a running "J" number followed by a readable behaviour name, such as J1_ChooseMode_ShowsLoadOnlyForAModeWithASave or J16_EditAndDelete. The descriptive part already says what each test covers, so the prefix only adds noise. It also ties the names to an ordering that has to be kept up by hand whenever a test is inserted or removed. I am dropping the prefix and keeping the rest of each name exactly as it is, rather than renaming tests more broadly, so that history and searches still line up.

Each class has its own member scope, so stripping the prefix leaves no duplicate names within a class. Tutorial_WalksItsTextsAndStaysClosed and Tutorial_WalksAnAtBatAndADouble live in different classes and are distinct anyway. The bodies, the Theory and InlineData attributes, and the parameters stay untouched, so behaviour does not change. Anything that filters tests by the old J-numbered names probably needs a look.